Unlimited token approvals in the client each build the max uint256 allowance by computing 2^256 − 1 inline with BigInteger arithmetic, repeated across modals, pages and tests. The approvals should use the library's standard maximum-uint256 value instead, so the intent is obvious and the value is consistent everywhere.

In this modal, the approve call to the router sets Value to BigInteger.Pow(2, 256) - 1 so the spender gets an unlimited allowance. The marketplace page, the staking balance component, and the FortuneWheel and Balance tests all repeat the same expression. Nethereum already exposes this number as IntType.MAX_UINT256_VALUE in Nethereum.ABI, so I'll use that constant and add the using here and in the other files. A local helper or private constant would still be a copy of the same arithmetic, and the library constant is also what Nethereum's own uint256 encoding uses.

The numeric value stays the same, so the encoded approve amount should be byte-for-byte identical. I still need to check that this file has other BigInteger uses before I drop System.Numerics; I'll leave that import here. In the two test files, System.Numerics can come out because the assertions now compare against IntType.MAX_UINT256_VALUE.ToString(). Those assertions should keep proving that the approve argument is exactly the max uint256 in decimal.